After the recent change to the parameter and grid-format data access layers, this search form no longer compiles. The instant-search setting is now text rather than a number, and the list of stored grid columns no longer comes back as an ArrayList. The form should build again and still load its grid columns.

The form reads `PesquisaInstanea` from `carregaParametro()` into an `int`. It also assigns `DAOGrade.TodosRegistros(FormName)` straight to an `ArrayList`, then loops over it as `POJOS.FormataGrade`. Both assignments now fail to compile. The property probably returns a string now, and `TodosRegistros` returns some generic sequence of `FormataGrade`. The other forms break the same way, so I fix them all alike.

The local becomes a `string`. Any later use that compares it with a number, or passes it on, still needs a look so the meaning stays the same. For the columns, I copy the result into a `List<POJOS.FormataGrade>` and wrap that in a new `ArrayList`. Changing `arFormataGrade` to a typed list would be cleaner, but later code in the method may still rely on the `ArrayList`, so the smaller fix is the better choice here. The list copy keeps the DAO's order. If the DAO ever returns null, the list constructor throws instead of the loop. A test should check that the grid gets the same columns in the same order, and that the instant-search value is still read correctly.